The folder list ignores the tag filter for directories. When I filter by a tag, every directory still shows, even one that does not carry the tag, so the filtered view is not really filtered. Directories should be checked against the tag filter like files are. They should still not be hidden by the name, size or date file filters, because those would get in the way of moving between folders. The whole tag workflow also needs test coverage: making tags, setting and clearing them on files, filtering by them, and refusing to delete a tag that files still use.

Right now RefreshList keeps an entry when `f.DirYn || FileFilterYn(f)` is true. A directory skips every filter, the tag filter included. That explains what I see. With a tag picked in TagFilterLst, files are cut down as expected, but every subfolder stays in the list whether or not it has the tag. A tag filter should answer "show me what has this tag". Folders can carry tags too, so they should be held to it.

I could make directories go through FileFilterYn as well, but I don't want that. FileFilterYn also holds the name, extension, size and date conditions, and those make little sense for directories. Using them would hide folders the user needs to move through. So I keep the two cases apart. A file still goes through FileFilterYn unchanged. A directory passes when TagFilterLst is empty, and otherwise only when MyIo.FilterYn says so. I call it with a fresh FilterDataStruct that has only tagFilterYn set, null for the third argument, and TagFilterLst. I want to use the tag matching that already exists, not write a second copy that could drift from it. I'll add a short comment saying directories are filtered only by tag, so nobody later "fixes" it back to the shared path.

There are two edge cases. With no tags chosen, the empty-list check means directories don't touch FilterYn at all, so the normal view works as before. I still need to confirm that FilterYn copes with null for its third argument when only the tag flag is set. I believe it does, but I will read it to be sure.

For testing, TagFilterLst is private, and the test has to set a filter without clicking through the filter UI. I'll make it internal. The test project can probably already see internals, since the existing tests reach into frmMain. The rest of the tag code I drive the same way the other tests do: AppFixture.Call on Tag_ToolStripMenuItem_Click, Add, SaveData, Delete and SetSelectedTag. A Dialogs hook catches the frmTag window, runs steps in it, and closes it.

The test should pin down the full round trip on the NTFS fixture volume. First it creates two top-level tags, "工作" and "闲置", plus a child "项目" under the first, and checks that MainTagNameDicts holds exactly those three names. Then it sets "工作" on a.txt and b.txt and checks the Col_Tag cell. Next it reloads the tag data from the binary file, filters by "工作", and expects exactly two rows, the first showing the tag. That is also where a stray untagged folder would show up as an extra row. Then it clears the filter.

After that, the test deletes both top-level tags together. The dialog text must say the tag is "被 2 个文件引用", "工作" must survive, and "闲置" must be gone. So deleting a tag still in use has to be refused for that tag only, without blocking the rest of the deletion. Last, it clears the tag from both files. Col_Tag should read empty, and after another reload MainTagMftIdDicts should be empty, which shows nothing stale was kept on disk.